World's level setup still checks the play type against an old "all against all" value that doesn't match the project's current play type enum. Other files compare against several differently named local-mode values. Local hot-seat games, where players pass one phone around, should be recognised the same way everywhere so the spawn flow works.

World's setup after creating the pathfinder compares db.rules.data.playType against DranoDex.playType.allagainstall, and later against playType.allagainstall. The enum used elsewhere is DranoDex.PlayType, so these references are probably stale and no longer resolve. Other files are in the same state: HUDController, Controller and CharacterSelectManager each test a different name for the local mode (SinglePlayer, Single, LOCAL_MULTIPLAYER). I want one value, PASS_THE_PHONE_MULTIPLAYER, used at every one of these checks rather than keeping aliases alive.

In World, both checks keep their guards. When numberOfPlayers is below 1, at least one player is still spawned. The spawn sequence still starts only when allPlayers.Length > 0, and only on allPlayers[0]. The second check uses the unqualified PlayType, so I need to confirm the file resolves the DranoDex namespace. Every other place that uses the old names still needs a look. A test should pin down that the pass-the-phone mode spawns at least one player and starts the spawn sequence on the first one.